In the Rogue character setup block of DBCharacterTQ, the shared map index for every shop NPC and the banker sits in a local called pRK. The name says nothing about what the value is, so anyone reading or editing the block has to track down the assignment to see that it is the map all these characters live on. Please give that local a name that says it is the shared hub map index. Behaviour must not change: every character keeps the same map, coordinates, schedules and settlement.

Today this block sets a local int pRK to 50 and passes it as the map argument to every crC call. That covers Cooky, Smithy, Weapon Woman, Creatury, Alchemo, Julie, Armour Man, Weavy and Oldy. The same local goes to crBanker for Rogihr. The comment above it already says that all characters in the block share map index 50. The identifier itself is a cryptic abbreviation, though. When you read one of the long crC argument lists, pRK is just one opaque value among the entity type, level and three coordinates (for example 474, 145, 306). Nothing marks it as the map.

The problem is readability, not correctness. The value is right, but the name hides its role. That matters most in calls like crC(ref rRogue_Weapon, 2, "Weapon Woman", DBEntityTQ.de_Human_Smith, 1, pRK, 459, 147, 306, lRegion). There a reader has to count parameters, or open crC's signature, to learn that pRK is the map index sitting just before the coordinates.

I'll rename the local to hubMapIndex. These characters form the shop and service hub of the Rogue mode, and the value is an index into maps. I did think about other routes. One is dropping the local and putting the literal 50 into each call. That would scatter the magic number across ten calls and make any future move painful, which is worse. Another is promoting the value to a class-level constant. But nothing outside this block seems to use it, and a local keeps the scope tight. I'd rather not widen it without checking whether other setup methods want the same index. So a plain rename of the local is the smallest change that fixes the readability issue. The existing comment stays, and it now agrees with the name.

The things to watch are mechanical. Every use of pRK in the method has to be renamed, or the build breaks on an undefined identifier. A stale pRK elsewhere in the same method, past the banker call, would fail to compile, so the compiler catches that case for me. I also need hubMapIndex not to clash with another local or field in scope. If a field already has that name, the local would shadow it without any error. I'll search the class before settling on the name.

Nothing else should need to change. The value stays 50, and argument order, coordinates, hair settings, util_AutoSched calls and the banker's DBPOITQ.rSettlement_Rhunden home all stay as they are. The save-table finalisation after the block doesn't touch this local. Since the variable is method-local, no other file can reference it, so the change is self-contained.

For testing, the behaviour to pin down is that nothing moved. A check that builds the character database should confirm that rRogue_Cooking, rRogue_BlackSmith, rRogue_Weapon, rRogue_CreatureShop, rRogue_Alchemy, rRogue_Jewel, rRogue_Armour, rRogue_MagicWeave, rRogue_OldMan and rRogue_Rogihr all report map index 50 and keep their coordinates. Ideally it also confirms that save indexing into the finalised table gives the same results as before the rename.